On Mono, the node rename box misbehaves after it closes. After Escape, clicking elsewhere in the tree later can commit the text that was meant to be thrown away. After Enter, a later click can run the rename a second time. Escape should discard the edit, and Enter should commit exactly once.

Right now, TextBoxRename_LostFocus calls EndNodeRename whenever hidingRenameTextBox is false. The Escape branch sets that flag only around renameTextBox.Hide(), so it covers just a LostFocus raised synchronously by Hide. Enter commits the name itself, on the assumption that a hidden box need not lose focus. On Mono, though, the hidden box can keep focus and lose it later, for example when the user clicks the tree. By then the flag is false again, so the handler commits "Other" after Escape, or calls EndNodeRename a second time after Enter.

I could try to push focus back to the tree whenever the box hides, but that depends on how each platform handles focus. A simpler rule is to commit on LostFocus only while renameTextBox.Visible is true. Clicking away during an active edit still commits, and a late LostFocus from a hidden box does nothing. I'll keep the flag and update the Escape comment to match. The test should, after both Enter and Escape, click the tree and pump. It should then assert that the name stays "Aleph" and that Renamed holds a single "Aleph".